The sale card header control leaks GDI objects. Every time it lays out its sheet-number labels and every time it paints the invoice notice or QR-code notice, it creates fonts, brushes, pens and a Graphics object and never releases them. On a POS terminal that stays open all day and repaints often, these handles pile up until the process nears its GDI handle limit, after which drawing fails or the app crashes. I want the control to release everything it allocates, with no change to how the header looks or is laid out.

The layout code in USaleCardHead builds a Font of size 12 from lblSheetNo's family and, when primaryScreenWidth is 800 or less, replaces it with a size-7 font. It assigns that font to both lblMianSheetno and lblSheetNo. It then gets a Graphics from the control's handle to measure a fixed sample sheet number. None of these objects is disposed. The 12-point font is dropped on small screens without cleanup. A fresh font is created on every layout pass while the old one is abandoned. The Graphics from Graphics.FromHwnd is never released.

The paint handler has the same problem twice, once for the invoice-words block and once for the isPrintInvoinceQrCode block. Each builds a Font("宋体", 23), a Pen wrapped around an anonymous SolidBrush, and a second SolidBrush for DrawString. None of them is disposed. Paint runs often, so this is the faster leak.

For the labels I can't dispose the font right after assigning it, because the labels keep using it. I'll keep the font the control gave out in a private field, _headFont. Before the field takes a new font, the previous one gets disposed. I also dispose the unused 12-point font before making the 7-point one, and dispose the Graphics once MeasureString has run. I want to check whether lblSheetNo.Font could still point at the old _headFont when it is disposed. Reassignment happens in the same statement, so both labels already hold the new font by then. Ideally _headFont is also disposed in the control's Dispose override. That needs a look in the designer partial, and I may leave it alone for now.

In the paint blocks I'll create one SolidBrush, pass it to the Pen and to DrawString, and dispose the pen, brush and font at the end of each block. using statements would be tidier and would survive exceptions. Explicit Dispose calls keep the structure close to what is there. Drawing output is the same because the colour and arguments don't change.

A test should repeat layout and paint many times and check that the process GDI object count stays flat. It should also confirm the labels still render with the measured font at both the more-than-800 and the 800-or-less widths. The header's visuals should be unchanged.